BonusSystem's init stores the machine, spawner, item handler and sound it receives in private fields, but those fields are never read. The same unused-store pattern appears in several other components. The dead state misleads readers about what each class depends on and should go, without changing behavior.

Right now BonusSystem.init assigns m_machine, m_spawner, m_item_handler and m_sound from its parameters. After that it calls determine_version and load_all_bonus_levels. As far as I can tell nothing in the class reads those four fields again. m_state stays, because it is a separate field. I'll confirm with a search of the file before I delete anything. The same thing happens in BonusItemsManager, CoinDozerMetricsHandler, DisplayValueManager, State and DialogManager. Each one caches references it never uses, and the header comments in CoinDozerMetricsHandler and State describe that dead state as if it mattered.

I could also drop the now-unused parameters from the init signatures. That would ripple into Main and every other caller, so for now I'll keep the signatures and only delete the fields and the assignments. Behavior should stay the same, because init still runs its remaining calls in the same order. A quick check is enough: compile with no warnings about unused members, then confirm that bonus levels still load ahead of the time-away grant that is given before start().